The design-check documentation still compiles against the old MigraDoc object model, but the shared EvmeLia Migradoc standard library it relies on now builds on MigraDocCore. Paragraph alignment enums, table rows and the design code image no longer match the types the library hands back, so the design-check section (and the input tables beside it) cannot build. I want the design-check content ported to MigraDocCore so it compiles against the current library. The report should look the same as before: same design code image next to the text at the same height, and the same column alignments in the equation table.

Right now this design-check content imports MigraDoc.DocumentObjectModel. It spells out MigraDoc.DocumentObjectModel.ParagraphAlignment by full name when it sets alignment on the equation table's columns. That table has twelve columns. Column 0 is the label, and after it come groups of symbol, value and spacer. Columns 0, 1, 4, 7 and 10 are set left, and 2, 5, 8 and 11 are set right. The design code image goes in through DesignCodeString.AddImage. The code passes it the result of DesignCodeImage.ConvertToBase64(), then locks the aspect ratio and sets the height to 0.20cm so the image sits level with the text.

The root cause is that the EvmeLia standard library factories now produce MigraDocCore objects. That covers TableFactory.SetupStandardDesignEquationTable and the paragraph types. Any reference to the old namespace now points at a type that no longer lines up. The fix is mostly mechanical. I will switch the using directive to MigraDocCore.DocumentObjectModel and rewrite each fully qualified ParagraphAlignment reference to the MigraDocCore namespace. Each column keeps its Left or Right value. I could shorten those references to plain ParagraphAlignment now that the namespace is imported, but I'll keep them fully qualified to stay consistent with the sibling input-table files. Those files use fully qualified names for Row and ParagraphAlignment too.

The image needs real thought. MigraDocCore's AddImage doesn't accept a base64 string the way the old code relied on, so ConvertToBase64 is the wrong entry point. I'll use ConvertToMigraDoc() and pass its Source instead. That hands AddImage an image source it understands, and I don't have to write a separate temp file or encoding step. I should confirm that ConvertToMigraDoc really exposes a Source that fits the AddImage overload. The LockAspectRatio and 0.20cm height settings stay exactly as they are.

There is one ambiguity to handle. MigraDocCore.DocumentObjectModel is now imported next to EvmeLia.Migradoc.Standard.Library.Models. Both probably expose something named CustomParagraph, or MigraDocCore has a type that clashes with it. To keep unqualified uses resolving to the library's own type, I'll add an alias that points CustomParagraph at EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph. That is less noisy than qualifying every use in the file.

Other files need to change alongside this one. The input tables for distributed and point loads switch Row and ParagraphAlignment to MigraDocCore. Some extension parameters have new names, so they move from MaxLengthBeforeSoftCut to maxWordSize and from value to siValue. Those files also drop the usings for InputTables.Base and MigraDocWrappers, which they no longer need. This file has no such named-argument calls in the parts I'm changing, but I should check the rest of it for any InsertSoftHyphensSmart or GetDisplayString calls that use the old names.

For tests, I want the design-check section to render. I want the equation table's column alignments to stay as they were: left for the label and symbol columns, right for the value columns, and columns 3, 6 and 9 untouched. I also want a check that, when DesignCodeImage is set, the paragraph holds an image at 0.20cm with its aspect ratio locked, followed by the spacing. One case needs covering in particular: the image should be added only when design code settings actually carry an image. The code around that branch decides this, so a test should run both with and without an image.